When the server sends a partner-guide response, the client tries to open the guide screen through the old PETGUIDE module, which is no longer wired to the fellow system. The guide is the "get friend" screen. It should open under the Fellow module so new players actually see the partner guide.

Today ProcessPartnerGuide in XBCharacterManager calls OpenUI with ModuleEnum.PETGUIDE and GUIEntity.MODE_BASIC, passing the C0740 response. The Fellow module's RegistUIs registers the main, skill, reborn and study screens, but not GetFriendUI, so nothing in Fellow can show the guide. UI id 2 is unused in DefineFellow, between UI_MAIN = 1 and UI_SKILL_UI = 3, so I'll add a UI_GUIDE constant there. Then I'll register GetFriendUI under that id, with the same "GetFriendUI" prefab name and the same false flag the other entries use.

I could keep routing through the old PETGUIDE enum, but the guide belongs with the other fellow screens. Registering it in FellowModule keeps lookup by MODULE_ID plus UI id consistent. The caller then switches to DefineFellow.MODULE_ID and UI_GUIDE and still forwards resp. GetFriendUI probably expects that message as its open parameter, which still needs a look. A test should trigger a C0740 response and check that GetFriendUI opens under module 73 with the response passed through.